MIDI velocity automation on a MIDI channel does not follow its lane. The factor applied to notes does not match the curve drawn at the playback position, so velocity changes land in the wrong place or not at all. The factor should match the lane's value at the current beat.

When a MIDI channel processes a block, it walks its AutomationObjs. The first lane of type Midi_VelocityFactor sets AutoVelocityFactor from GetValueAtPosition(SampleNumber), and if that factor is not 1 the channel calls ChangeVelocityByFactor. But GetValueAtPosition takes a beat, and AutomationClass stores its points as BeatN. Passing a raw sample number treats it as a beat count far past any user point. So the lookup almost always returns the value of the last segment, not the value at the playhead.

I will convert the sample position to a beat before the lookup, using the lane's BeatAt. That probably relies on the shared Clock, which AutomationClass describes as the tool for turning sample positions into beats. I won't do the conversion inside the channel, because the tempo map belongs with the clock. The next loop over AutomationObjs still needs a look in case it mixes up samples and beats in the same way. A test should put a velocity ramp over a few beats and check that the factor at a known sample matches the value at that beat. It should also cover a position before the first user point, which should return the start value held in Points(1).